The settings seeding in the billing persistence layer still refers to two setting-key constants by names that no longer match how the shared constants are being reorganized: the CSP flag for invoking subscription CRUD templates, and the VAC flag for sending credentials to the admin. Once the constants are moved and renamed, this code will not build. The seeding should use the new key names while still seeding the same groups, default values and encryption flags, so that fresh installs get the same settings.

The seeding method calls AddOrUpdateIfNotExists with a group name, a key, a default value and an isEncrypted flag. In the "Csp" block it seeds Constants.IsInvokeCspSubscriptionCrudTemplates as "true". In the VacService block it seeds Constants.ShouldSendVacCredentialsToAdmin as false.ToString(). Both keys come from a Constants class. The shared names are being reorganized: there is a new AppSettingGroups class of group names, and a new, still-empty Constants class in SelbeLix.WAP.Common. These two key constants are being renamed, to IsInvokeCspSubscriptionCrudTemplatesFeature and ShouldSendVacTenantCredentialsToAdmin. Every reference to the old names breaks, and that includes this seeding code.

The fix is to point these two calls at the new names and leave everything else alone: the group arguments, the default values "true" and false.ToString(), and isEncrypted: false. I am not adding aliases that keep the old names alive. That would leave two names for one key and defeat the cleanup. Other call sites that read these flags probably need the same rename, and I will search for them.

The main edge case is the stored key string. If the renamed constants also carry new string values, databases that already hold rows under the old keys would get a second row. AddOrUpdateIfNotExists only checks for the new key, so any value an operator has set on the old row would be quietly dropped. I still need to check whether the string values stayed the same. If they changed, a migration of the existing rows is needed. A test should seed an empty store and assert that both keys exist under "Csp" and VacService with the same defaults as before. It should also check that running the seeding twice does not create duplicate rows.